Logging from one thread while another thread closes the detailed log (and perhaps reopens it) can crash the writer with a null reference. This happens when the close lands between the logger's check for an open stream and its write. Writers should keep logging through a concurrent Close() without throwing, because closing the log should never take down a thread that is logging.

Today the write path reads the shared `fileStream` field several times. It reads it once in the `if (fileStream != null)` check, again as the `lock (fileStream)` target, and again for each `Write` and `Flush`. If Close() on another thread sets the field to null after the check, the `lock` statement or one of the writes hits a null reference. A reopen can also swap in a different stream, so the method could lock one object and write to another. The fix is to read the field once into a local `stream` and use that local for the null check, the lock and all the I/O. Adding more locking around the field would be heavier and is not needed. Close() takes the same stream lock before closing, so a writer holding the captured stream is serialized against it.

There is an edge case. A writer may lock a stream that Close() has already closed. The existing closed-log check inside the lock, and the try around the write, probably cover that, but I need to confirm that path stays quiet. A test should run a writer thread in a loop while the main thread repeatedly closes and reopens the logger, and it should assert that the writer records no exception.